The user-object classes repeat the same "look up config by tid, build the object, set its tid and config" code in every static constructor and `SetConfig`. Acts and transports duplicate the same row fields, JSON reading and `Involves` checks. Item equip and use checks are split across an item and its equipment subclass through overrides. I'd like this collapsed into single shared implementations with unchanged behaviour, so each rule lives in one place and can't drift between copies.

Today `CAUO_Item.NewWith` looks up the config, returns null when it is missing, picks `CAUO_Item_Equip` or `CAUO_Item` depending on whether the config is an equip config, and sets `Tid` and `config_row` by hand. `SetConfig` runs the same lookup again. HOI, cocoon, gladia and agent each copy that pattern. I plan to route every one through a shared base factory that takes a fresh instance and the tid and leaves config assignment to `SetConfig`. For items, `NewWith` still chooses the subclass from the looked-up config. When the tid is unknown, the base factory should see `SetConfig` fail and probably return null as before. I also fold the two early returns in `SetConfig` into one condition. HOI, cocoon and gladia lose their `config` field and only check that a config exists, so any reader of that field still needs a look.

The equip and use overrides in `CAUO_Item_Equip` go away. The base `CheckAgentEquipable` becomes non-virtual and tests "this is equipment, the agent is non-null, `AgentId <= 0`, same `Id_Haven`". That is the same rule the subclass had, and a plain item still gets false. `CheckAgentUseable` also becomes non-virtual. It returns false for equipment only if equipment never has `config_type == item_use`, which is probably true but should be checked. Tests should pin these cases: unknown tid gives null; an equip tid gives an equip instance; equip on a free item in the same haven gives true, and false for an item worn elsewhere or in another haven; use on equipment gives false.